Test doc comments point at an external planning document: the Rig summary cites "JOBS.md fixture B", and test classes cite job numbers. Those labels mean nothing without that document, so the comments should say in their own words what the baseline holds and what the tests cover.

The Rig class summary describes the PlayerScript baseline. It covers a player on a floor with motor, mouse look and light detector, the main camera, a non-running GameManager with its SaveGame, a DroneManager and a Pickpocket_Manager. It calls this "JOBS.md fixture B", and it says the extra wiring is "what fixture B adds": the HUD's canvas groups, no vehicle, and the hubs pointing at the player. Someone reading the test code has to find that document to know what "fixture B" is. It probably goes stale too. ToolsTests has the same problem with "Jobs 4.1-4.7".

I'll drop the reference and say why the extra wiring is there: every job that starts in PlayerScript reads it. The summary already lists what the fixture contains, so no meaning is lost. I'll keep the rest of the summary as it is, including the note that a test sets what its job reads. This is comment-only, so there is no behaviour to test. I should still search the other test files for leftover "fixture" or job-number references so the wording stays consistent.